On the GHS substance list, typing in the search box has no effect. The list only responds to the chosen first letter, and the search text is ignored. Users want the search text to narrow the list within the chosen letter, or across all substances when "All" is selected. It should match any part of a substance's name, index number, EC number or CAS number. The displayed count should stay in step with the result.

Today OnSearchTermChanged just calls doAtoZFilter, which rebuilds FilteredList from CompleteList using SelectedChar alone. The comment there says outright that the search text is not applied. So any term leaves the letter subset untouched, and that is the bug. I'll add a step that runs at the end of doAtoZFilter whenever SearchTerm is non-empty. It takes the current FilteredList and keeps only the items whose NameInt, IndexNo, ECNo or CASNo contains the term. Putting it after the letter filter means one routine serves both SelectedChar and SearchTerm changes, and the search always narrows the letter subset instead of competing with it. I'll use an ordinal, case-sensitive Contains to match the glossary's search, and null-check each field because some substances may lack an EC or CAS number. Since the result is assigned to FilteredList, Count still updates through the existing change hook. The header comment needs a matching update.

The existing test should grow to cover this. An index number searched within the "h" letter should leave only hydrogen. With "All" selected, "chlor" should find only chlorine, a CAS number only propane, and an EC number only methane. A term with no match should leave an empty list and a Count of 0.